Two problems in the setup UI. First, when Apply is pressed and the chosen sound file is the one already stored in the client settings folder, that file gets deleted before the copy. The copy then has no source, Apply fails, and the user's sound file is gone. Re-applying unchanged settings must work and must never lose the file. Second, a program launched for a secondary screen opens on the primary monitor even though the code checks that the target screen exists. It should appear on the chosen screen's working area.

In the sound-file branch, the code builds the target path by joining `CLIENT_SETTING_PATH` with the file name of `tbox_snd_file.Text`. It then deletes the previous `cs.snd_file` from that folder and only afterwards calls `File.Copy`. If the user browsed to the file already in the settings folder, source, target and old file are the same. The delete removes the source and the copy throws. The comment claiming a delete-then-copy "writes the file fresh" only holds when the source lives somewhere else. I'll work out the old file's full path first and copy before deleting. I'll skip the copy when source and target resolve to the same full path, since copying a file onto itself is pointless and may fail. I'll delete the old file only when its full path differs from the new target. Both checks go through `Path.GetFullPath` with `OrdinalIgnoreCase`, because file names on Windows are case-insensitive and relative or oddly cased input shouldn't defeat them. An empty or null `cs.snd_file` still means there is nothing to delete. A failed copy still throws into the existing catch before anything is deleted, so the old file survives.

In the launcher, `proc.Start()` runs and, for `i_screen > 0` with the index inside `allScreens`, the code only logs the working area. Nothing moves the window. I'll wait for input idle, refresh the process so `MainWindowHandle` is filled in, and call `MoveWindow` with the screen's working-area bounds. I assume `MoveWindow` is already declared as a P/Invoke in this class. That needs checking. `WaitForInputIdle` throws for processes without a GUI message loop, which is worth keeping in mind.

Tests should cover: re-applying the same file keeps it, and switching files copies the new one and removes the old. A failed copy should leave the old file in place.